Console commands whose last parameter is a SimplSharpString are supposed to take the rest of the line as that argument. Today this only works when the string is the sole parameter. If any parameter comes before it, for example a number followed by a message, typing more than one word for the message gets "Wrong arguments". Such commands should accept a multi-word trailing string, while every other parameter count is still checked strictly.

Right now `Arguments` walks the parameters and makes two checks on each pass. The rest-of-line join happens only when it reaches the last, SimplSharpString parameter. But on every earlier pass it first checks that `words.Length` equals `parameters.Length + 1` and returns null if not. So with an int before the string, "cmd 5 hello world" fails at the first parameter, before the join is ever reached. The length rule has to be settled once, before the loop, based on whether the last parameter is a SimplSharpString. I could patch the per-pass check to skip itself when the last type is a string, but that leaves the same rule spread across the loop plus a final ternary. Deciding `restOfLine` up front keeps one clear rule. A trailing string needs `words.Length > parameters.Length`, so it gets at least one word. Any other method needs exactly `parameters.Length + 1` words.

The loop then only converts. The last slot is joined from `words[i+1..]` when `restOfLine` is true, and `Convert.ChangeType` handles the rest, with failures still returning null. The `line` argument was never used, so I'm dropping it and updating the one caller. Zero-parameter methods give `last` = -1, so `restOfLine` is false and only the bare command word is accepted. A SimplSharpString that isn't last still goes through `ChangeType` as before. Tests should cover an int plus string with several words, too few words, extra words for a non-string method, and a method with no parameters.